The start-up harness only reports which system flow it reached and after how many frames. That does not say which scene the main bootstrap object was created in, or whether the authentication window actually exists at the end. Both should be printed so a run shows how far start-up really got.

Right now the program creates a scene named "^GameInit", sets it active, and adds BRASANOMain to a new GameObject in it. Then it runs the remaining initialize methods and steps frames until ClientSystemBase.NowSystemFlow reaches AllInitDone or maxFrames is hit. On success it prints only the flow value and Time.frameCount. Reaching AllInitDone does not prove the first UI window was built, so a run can look fine while the login form never appeared. The log also never confirms that BRASANOMain landed in the intended scene.

I'll print the active scene's name right after BRASANOMain is added. I read it from SceneManager.GetActiveScene() rather than hard-coding "^GameInit", so the line reflects what actually happened. On the success path I'll add whether UIFramework.UISystem.WndExist("WndForm_Authentication") returns true. The failure message and the exit code stay as they are, so the window check only affects the log. A test should pin down that the success line includes the window status and that the return value still depends only on `done`.